The BinderCommandTests setup copies the SampleStore stub into a working store directory. That copy is never removed, so every test run leaves stray directories on disk. The copied store should be cleaned up automatically once the test process exits.

In the constructor, the test resolves the root relative to MainClass's assembly location and copies stubs/SampleStore into `store`. It then loads and edits store.xml to add a "T2" WorkflowShortcut process. Nothing I can point to deletes `store` afterwards, so the directory outlives the run. The class implements IDisposable, so Dispose looks like the obvious place to delete it. I still need to check what Dispose currently does, and whether the store is shared or used past a single test instance, before relying on that.

I'll register a handler on AppDomain.CurrentDomain.ProcessExit that calls Directory.Delete(store, true), right after the copy succeeds. If the copy throws, no handler is registered. Deletion is recursive because the copy is a whole tree. If the directory is already gone or locked at exit, Directory.Delete will throw inside the handler; that probably needs a look. A check should confirm the directory is absent after the test process ends.